The plant web tests set asset types with bare numbers such as 3, 75, 4 and 34, and some class summaries refer to "Job" numbers. Neither means anything to a reader. The tests should name the asset type they mean and describe their subject plainly, so they stay readable and are easy to check against the real asset types.

In CreateAssetTests the helper that seeds an address and an AssetLocation sets location.AssetType.AssetType to the literal 3. The class summary opens with "Job 1:", which is probably a label from some task list that no longer means anything. ServiceInspectionTests has the same habits: theory data with 3, 75, 4 and 34, NewType calls with 75 and 3, and a summary that lists job numbers. A reader has to guess that 3 is plant equipment.

I'll use the existing enums instead of adding local constants. Here that means (int)AssetTypes.PEQ. The inspection tests also draw on AssetTypes.PMS, AssetTypes.PFAC and EnumAssetType.FluidStorageUnit. Because the casts are constant expressions, they still compile inside InlineData. Each enum member has to hold the same value as the number it replaces, so that test behaviour stays the same. Dropping the "Job" prefixes only changes comments. The same tests should still pass, and nothing new needs pinning down.